The serial communication class misbehaves when used more than once. Refreshing the port list keeps adding names to the existing list, so duplicates build up. Starting the port again makes each incoming chunk get queued several times. A failed open is logged only if the port happened to be open. The broadcast search stops trying further ports after the first one that gives no matching reply. Repeated use should behave like the first use.

Several problems in this class come from state carried over between calls. The port-name refresh gets `SerialPort.GetPortNames()`, sorts the result and appends each name to `portNames`, but never empties the list first, so every refresh repeats the names. In `UartStartServer`, each successful open subscribes `ReceiveEnqueue` to `DataReceived` and nothing unsubscribes it. A second start therefore queues each chunk of data twice. Unsubscribing just before subscribing fixes this without extra bookkeeping. Removing a handler that is not attached does nothing, and a freshly built delegate for the same method and target matches the one already attached. A test should start twice, feed one chunk and expect it to be queued once.

In the start failure path, `LogHelp.WriteLog` sits inside the `IsOpen` check. Most open failures leave the port closed, so those errors are never logged. The log call belongs after that check so it runs every time, while `Close` stays guarded.

The broadcast loop is the biggest problem. When a port answers without a match, control reaches `continue` with the port still open. Setting `PortName` for the next candidate then throws, so no later port is really tried. Matching ports `break` before the close point and stay open until they are closed before being opened again below, so the close goes right after the match check inside the try. The catch already closes on errors. A test should use one port that gives a wrong reply and a later port that matches, and check that the later one is found.